After a project holding a tunnel is saved and reopened, Divide Volumes no longer cuts the rock by the tunnel's reprofile. The reopened reprofile carries the role "Geology", not the excavation role, so the tunnel is treated as ordinary rock. A reprofile should divide the rock into the part around the tunnel and the part inside it, whether it was just drawn or read back from a file.

DivideAllOperationNode picks its volumes to divide in getExps and its splitting excavations in the perform path, and both do it by role. getExps takes the external volume leaves that are not inactive and whose Role is not CAD3DGraph.EXCAVATION_ROLE. The excavation list takes the external volume leaves whose Role is the excavation role. The node reader gives any excavation-role node it reads the role "Geology", so after a reopen the reprofile drops out of the excavation list and lands among the volumes to divide. It cuts nothing. I could patch the reader to keep the role, but other code and saved files probably depend on what it writes. The node's type is stable across a save and a read, so I'll test g is ReprofileNode in both places. The tunnel-profile check in the joint-block menu has the same problem and should move to a type test as well.

One edge case: a leaf with the excavation role that is not a ReprofileNode now becomes a volume to divide. I think that's right, because only reprofiles are meant to split, but I should look at subclasses that add their own splitting surfaces. The class summary needs updating to say that reprofiles are recognised by node type. The test should build rock and a tunnel reprofile, save and read them through the node writer and reader, run Divide Volumes, and check that the rock splits into the part around the tunnel and the part inside it.